Two name lookups give screens the wrong rows. The link-division lookup, used for floor tabs and DevHelp's K08 tabs, also returns the division's own code "00" row. For K05 that row holds the building count, so DevArrange.10 shows it as an extra floor tab. The insert lookup in DevStokNameTreeView.Inset_Name returns the highest code at or above the clicked one in any division, not the clicked name itself. Both lookups should return only the names their callers expect, in division and code order.

Today mode 14 filters on linkdivision1 alone. Every row of the division comes back, including namecode "00", which is the division's own row and not a member name. The mode 12 callers probably drop that row by hand. The mode 14 callers (DevArrange.3/.7/.10, the floor previews, DevHelp) do not, so the row turns up as an extra floor tab in DevArrange.10. I would rather exclude namecode '00' in the query than repeat the skip in each caller. DevHelp's K08 tabs still get a code-ordered list without the "00" row, but that needs checking against what K08 holds.

Mode 18 today selects namecode >= ? in descending order across all divisions. The first row is then the highest code anywhere from the clicked one on, which can be a name from another division. Inset_Name is meant to act on the clicked name, as its Update_Name does. The query should be an exact lookup on namecode, still in any division, and the caller adds 10 to the code it finds. One risk remains: the same code may exist in several divisions, so the caller takes whichever row sorts first. I need to confirm Inset_Name reads row 0. I also need to check what it does when the code found plus 10 is already taken, because the old query was trying to guard against exactly that.

With mode 18 no longer ordered descending, the exception that left out the ORDER BY is no longer needed. Every mode can append "ORDER BY namedivision, namecode", and the comment can say so. Tests should check three things: mode 14 for a division with a "00" row returns only the other codes, in order; mode 18 returns just the clicked code's row; and an unknown code in mode 18 gives "NG" with a count of -1.